The planning program list can crash when its data loads on a background thread and the form closes, or its handle goes away, before the results are pushed back to the grid. There is also a chance the list is cleared while the grid may still be showing it. Closing the form during a load should not raise an error.

LoadDataForDGThread runs on a worker thread. It first clears the shared lst if there is one, then fetches data through PlanningProgramBll. If the fetch fails, it shows the error and sets lst to an empty list. Finally it calls dgList.Invoke to run FillList on the UI thread, checking only this.Disposing first. That check is racy. The form can finish disposing, or never have a handle, between the check and the call. Invoke then throws InvalidOperationException on the worker thread, and nothing catches it there. Clearing lst up front is also risky, because it changes the list the grid is probably still bound to, from a non-UI thread.

I'll remove the early Clear, since the load sets lst again anyway. That looks true on the failure path, and I still need to check the success path does the same. I'll keep the Disposing check and put the Invoke inside a try that catches only InvalidOperationException, so other errors still surface. Checking IsHandleCreated or IsDisposed would still be racy, which is why I'm catching the exception instead. A test should close the form while a load is running and confirm nothing is thrown.